The job tests read a page's rendered Blazor HTML in several places, and each time they do it with the same inline expression: find the page's single BlazorWebView, take its Html and HTML-decode it. Some test classes even keep their own private helper for this. The duplication is noisy and easy to get subtly wrong. There should be one shared way for all job tests to read decoded page HTML.

In this order-flow test, the after-sale list check decodes the page's HTML inline. It walks list.GetVisualTreeDescendants(), picks the single BlazorWebView, and passes its Html through System.Net.WebUtility.HtmlDecode. The same expression recurs in the coupon, order and catalog job tests. CouponListJobTests and CatalogJobTests each keep a private static Html helper, and theirs differ slightly, one taking a Page and the other an Element. I'll move this into a single static Html on AppFixture, which the tests can already reach. I'm choosing that over copying the private helpers into each class. With the helper in one place, the Microsoft.AspNetCore.Components.WebView.Maui using can go from these files.

CatalogJobTests also has a private Run wrapper for command execution. That moves to the fixture as app.Run, so the fixture change needs both members. The helper must keep the Single() semantics, so a page without exactly one web view still fails loudly. These are existing tests, and the assertions on 退款详情 and the other strings must behave the same as before.